When RevitHost runs, there is no way to tell which temporary settings database it built, so the database cannot be found afterwards to check what the add-in read. The header comment and the bare UIApplication construction also leave readers unsure why those steps exist.

RevitHost makes a fresh database path under the temp directory, named with a Guid. It runs the add-in's ZENRERO.sql script into it, then the conditions script, and points Settings.Default.SQLiteDbDirectory at it. Nothing ever reports that path. After a run, or when the quantities XML looks wrong, I cannot open the exact database the add-in used, because the random name cannot be reconstructed. The host already prints progress such as "OnStartup: " with the start-up result. So I will print "Database: " plus the path in the same style, right after the settings assignment, and keep it on standard output next to the other lines rather than adding a flag or a log file.

The line `new UIApplication(revit);` discards its result and reads like dead code. I will add a comment saying the add-in's external events run with a UI application, as they do in Revit, so nobody removes the call. I will also make the header say the XML is written through the public API that LotSpec calls. None of this changes behaviour beyond the one extra output line. Anything that parses this output should probably be checked for whether a new first line breaks it.